The handlers that open a blank task, issue or request window preset the new activity's type from a UI-side task-type holder. That holder probably no longer fits now that the task-type ids live in the shared model. The three "new" commands should keep opening the details window with the right type preselected, and the rest of the activity empty, but take the id from the model.

Each of the three handlers (for new task, new issue and new request) gets a TaskDetailsViewModel from the IoC container and sets its Task to a fresh Activity. The only field filled in is TaskTypeId, and today it comes from TaskTypes.Task, TaskTypes.Issue or TaskTypes.Request, passed through ToStringId(). The handler then shows the window through WindowManager. Another file in this work drops its using of Evtalix.EasyProjects.Ui.Code, so I suspect TaskTypes sits on the UI side and is being retired. The task-type enum in Evtalix.Model.Enums should now be the one source for these ids.

I'll add the using for Evtalix.Model.Enums and cast each TaskTypeID member to int before ToStringId(). That keeps the string format the same as what ToStringId produced before, assuming the old members were plain ints. I still need to confirm that the numeric values of TaskTypeID.Task, Issue and Request equal the old TaskTypes values. If they differ, new activities would silently get the wrong type. I'm not changing anything else: the rest of the activity stays empty, and the "Window" context is unchanged. Any other users of TaskTypes still need a search. A useful test raises each show-new event against the recording window manager. It should check that one details screen is shown and that its Task.TaskTypeId is the expected id string. The test notes say TaskDetailsViewModel does not load under Mono, so at minimum I'd pin the enum-to-string values.